The shared enumerations used by the event manager (broadcast codes, UI types, object types and event reasons) have been consolidated under a new naming scheme. This undo/redo file still uses the old member names, so it no longer builds against the shared definitions. It needs to use the consolidated names. Undo and redo must keep the behaviour they have now: the same broadcast code for each event type, the same flipping of event reasons, the same special handling of folder moves and property-editor info, and the same filtering of structure objects. Undo/redo notifications are what keep every open view in step with the project.

The undo and redo paths walk the stored event list, newest first for undo. They group runs with equal EventType and UiType into one broadcast and rewrite each object's Param so listeners see the reverse of the original change. A few conditions drive this. Update events on anything other than Unknown or the project object get special handling. BCEventParams reasons toggle between the "updated" value and Undone. Folder moves keep a two-item list that undo swaps. EditorInfo events from the parameter/property editor pick one element of their list. A filter drops start and end structures, output folders and outputs. Finally, EventTypeToBcCode maps the event type and command to a broadcast code, with an error value as the default.

All of these tests use enum members that the consolidated definitions no longer provide. These include AuthAppUIType.Unknown and ParameterEditor, ObjectType.Project, RuleSheetFolder and OutputFolder, BCEventReason.Updated, and the old BC_CODE names Error, Add, Remove, Update, Rename, MoveFolder, UpdateReferenceParameter and Restore. The neighbouring files are moving to the same set: the reverse mapping from BC_CODE to EventType, the asset lookup switch and the delete-filter code. This file has to follow or the build breaks.

I'll rename to the closest consolidated member and leave the logic alone. That means BC_UNKNOWN for the unknown UI type and the error code, and ProjectInfo for the project object. RuleSheetFolder and OutputFolder both become Folder. Updated becomes Changed, ParameterEditor becomes UI_TYPE_PROPERTY, and the broadcast codes become OBJECT_ADDED, OBJECT_REMOVED, OBJECT_UPDATED, OBJECT_RENAMED, OBJECT_MOVED, EDITOR_INFO_UPDATED and OBJECT_ACTIVATED. Keeping aliases for the old names might look easier, but the shared enums are what changed, and the other files already use the new names. Matching them keeps every side of the BC_CODE-to-EventType round trip consistent. Activated still maps to OBJECT_ACTIVATED, and the reverse mapping in the other file still turns that into EventType.Unknown, so that asymmetry stays as it is.

The merges into Folder need a careful look. The Move branches used to key on RuleSheetFolder and now key on Folder. Any folder move gets the two-item swapped list on undo and the raw list on redo, and other object types get a single element. The structure filter used to drop only output folders and now drops every Folder-typed object from the broadcast list. I still need to check that no ordinary folder is expected to survive that filter. If one is, that broadening changes what views receive. The same applies if UI_TYPE_PROPERTY covers more sources than ParameterEditor did.

Several comments still use the old wording. One says reasons flip between Updated and Undone. Another says Unknown and UnnecessaryBC stay Error. These probably deserve an update so they match the new names. The reason-flipping itself must stay the same: Changed becomes Undone, Undone becomes Changed, and the shared BCEventParams instance is still mutated in place on every undo and redo. Other files not touched here that use the old members still need a search across the project.

A test should pin the broadcast code for each EventType under Undo and under Redo. That covers the Add/Remove swap, plus Unknown and UnnecessaryBC falling back to BC_UNKNOWN. It should also check that a reason alternates Changed, Undone, Changed across repeated undo and redo. Further checks: a folder move yields the swapped pair on undo, a non-folder move yields the first element on undo and the second on redo, and structure, folder and output objects are dropped from the broadcast list.